Callers cannot reach a related item's mapper through a single-type-argument call such as mapper.GetRelatedMapper(p => p.Room) on the item mapper interfaces. They also cannot get the relation attribute of the one extra related mapper of a type without supplying a static value. Both forms are needed so that filter and analyzer code can use the interfaces directly.

This class implements the item property mapper contracts. It forwards GetExtraRelatedPropertyDefinition with an object or DbParametricItem static value to its inner PropertyMapper. The interfaces now gain two members: GetRelatedMapper, taking an Expression<Func<TItem, TRelatedItem>>, on IItemPropertyMapper<TDbItem>, and a parameterless GetExtraRelatedPropertyDefinition on IItemPropertyMapper. This class has to implement both or it no longer compiles.

For GetRelatedMapper I call ItemPropertyMapperQueryRelationsExtensions.GetRelatedMapper explicitly by its static class name. A plain this.GetRelatedMapper(...) inside the class would probably bind to the new instance method and recurse. The other mapper implementation takes the same route. The parameterless definition goes to PropertyMapper, just as the static-value overloads do. The case with no extra mapper of that type returns null, per the interface comment. More than one mapper is an error in the SingleOrDefault implementation. A test should pin down the null result, a single hit, and GetRelatedMapper returning the same mapper as the extension method.